Local variable names across the WallBall game code are vague or misleading. Examples are `obj` for the spawned award object, `temp` for a random seed, `dic` for a tile direction, `prefab` for an award that is already instantiated, and `r` for a chip id. Readers have to trace each one to learn what it holds. The goal is to give these locals descriptive names that say what they hold, with no change in behaviour, so the award spawning and map code is easier to maintain.

In WallBallAwardGoodsManager, CreateWayAward loads the award model through ResourceManager into a local called `obj`. It returns null if nothing loads, records the award's time in itemLifes, attaches the award data to the wallball_goods_wayaward component, and returns `obj`. CanCreate stores the current UnityEngine.Random.seed in `temp`, writes it back plus one, calls InitState with the same value, and then rolls a rate from 0 to 100. Neither name says what the value is. `temp` especially hides that this is the RNG seed being bumped.

I'm renaming `obj` to `awardObject` and `temp` to `seed`. The caller in WallBallMapManager keeps the result in a variable called `prefab`, which is wrong because it is an instance placed into the scene. It gets the same `awardObject` name so the two sides read alike. `dic` there becomes `direction`. The same pass covers the other vague locals: `obj`/`r` in the summon grid, `mWay` in wallball_goods_ball (the m-prefix wrongly suggests a field), `localPos` (it actually holds a world position), and `plugdata` for the score update response. I'm not touching the seed-bump logic itself, the deprecated `Random.seed` use, or the oddly spelled `diffcult` parameter, because that would go beyond a pure rename.

Each new name must not shadow an existing field or another local in the same scope. For example, `seed` must not collide inside CanCreate, and `direction` must not collide in the map method. Because this is only renaming locals, no signatures change and the log and print texts stay the same. A test would only need to confirm the project compiles and that award spawning and the CanCreate rate roll behave exactly as before.